In the Galvalia view that loads a promo code's settings, the promotion record is held in a local called `gettrptinter`. The name says nothing about what the variable is, so anyone maintaining the promo-loading logic has to trace the query to learn that it holds the current promotion. The variable should have a name that plainly says it is the current promo code. This is a readability-only cleanup, and the behavior of the screen must stay exactly the same.

The method queries `mycontext.codepromos` with AsNoTracking for the row whose `codepromoid` equals `Mypromoid` and stores the result in `gettrptinter`. The method then reads several fields from that object. It reads `collectsf`, `collectf` and `collectgr`, which are ';'-separated id lists. It reads `fournisseurid`, which sets `Myfournisseurid` and `isfournisseur`. It also reads `remiseduau`, `datedebut` and `datefin`, which are copied onto each matching item together with `promoactif = true`. None of this changes. The only problem is the identifier, which is unclear and makes every use of it harder to read than it needs to be.

I'm renaming it to `codepromocourant` ("current promo code"). That name matches the French naming used elsewhere in the file, such as `remiseduau` and `datedebutremise`. I'm doing a plain rename instead of pulling the fields into separate locals or restructuring the method. Either of those would widen the change, and it would also risk changing when the null dereference or the cast failures described in the comments happen. The rename leaves evaluation order and exception behavior exactly as they are, including the case where FirstOrDefault returns null.

Every reference to the variable has to change in the same edit: the three collect strings, the two `fournisseurid` uses, and the three discount assignments. I need to confirm no other use of it remains elsewhere in the method and that the new name doesn't shadow anything in scope. No logic changes, so there is no new behavior for a test to pin down. The compiler checking the rename is enough, plus a quick manual check that loading a promo still fills in the supplier and discount fields as before.